The online tests cover reaching the planet view and the save file, but nothing covers the in-base feedback overlay where a player writes to the admins. I want a test that goes into a base online and sends a first message. The test then has an admin reply on the server, opens the resulting thread, and sends a reply. It should end by returning to the inbox. Messaging is the only channel players have to reach support, so a broken inbox, thread view or read-state would go unnoticed unless an end-to-end test exercises it against the test server.

The online test class already knows how to start the game, run console commands like "call MainMenuController.ContinueGame", wait with RunUntil for the planet view, and check server state through OnServer. What it lacks is a path into a base, and the scene there now builds a Sprout server manager plus a FeedbackController overlay with inbox, thread and sending displays. So I first add a small helper that continues to the planet view, loads level 2 and lets ten frames pass. I keep it separate because later base-level online tests will want the same entry.

For the test itself I drive the controller the way the buttons do, through "call FeedbackController.Show", SendSproutMessage and HideSendingPanel, instead of poking private state. Inputs are filled with EndEdit so the fields commit as a player would. After the first send I wait for sendingLabel to read "Message sent!". I then have the server add an admin reply to thread 1 via server.Sprout.AddAdminReply, expecting "success". Only after hiding the sending panel should the inbox refresh and show a SproutThreadDisplayListItem, so I wait for it with RunUntil rather than asserting immediately. The short sleep after Show is probably needed for the overlay's connection check, and it still needs a look.

What I want pinned down is this. The row shows the subject "Rover stuck" and author "1". Toggling selection opens threadDisplay with the title "INBOX > Rover stuck". The thread has two messages, mine and the admin's. A reply sent from the thread appears as a third item whose text is "Thanks" and whose author is "me". Leaving with HideThreadDisplay closes the thread view and eventually clears the row's unread marker. Last, the most recent analytics screen is "Feedback View".

The edge cases are mostly timing. Each network step is awaited by condition, not by a fixed frame count, except for the short sleep and two frames after Show and a single frame before toggling so the row's listeners are live. I keep the row reference across the refresh and wait until its unread display is off. If the list rebuilds its rows, that reference may go stale, which is worth watching.